The audio input model now exposes its plugin configurations, like the other shared audio collections, as a read-only collection so that view models cannot change it. The effect list view model must still react when configurations are added or removed, and must stop listening when it is disposed.

Right now `AudioEffectListViewModel` subscribes `OnAudioPluginConfigurationChanged` directly to `UserAudioPluginConfigurations.CollectionChanged`. It removes the handler the same way in Dispose. That only compiles while the property's static type publicly exposes the event, as a mutable observable collection does. Once the property is typed as a read-only observable wrapper, the public event probably goes away. On such a wrapper `CollectionChanged` is probably reachable only through the explicit `INotifyCollectionChanged` implementation, so the plain member access breaks. I cast to `System.Collections.Specialized.INotifyCollectionChanged` at both points. The same cast is going into the mixing-table view models for `OutputDevicesSink`, `AudioSessions` and `Applications`. I prefer this to adding a dedicated change event on the model or exposing the mutable collection again, because the existing handler and its event arguments stay exactly as they are.

The cast is unchecked. I still need to confirm that the concrete object behind the property always implements the interface. Otherwise subscribing throws at construction time. The unsubscribe in Dispose has to go through the same interface, or it does not compile. A test should add and remove a configuration on the model and check that the list of effects is rebuilt. It should also check that, after Dispose, a further change no longer reaches the handler.